In drawClass2D, a couple of spots read awkwardly. The CommandName getter copies mCommand into a throwaway local before returning it. The selection-box fill uses a brush named HatchBrush, which is a plain semi-transparent SolidBrush and not a hatch brush. The names should match what the code does, with no change in behaviour.

The CommandName getter copies mCommand into returnValue and then returns it. The temporary does nothing, so returning the field directly reads more plainly. In the drawing code, when fBox is set, a SolidBrush made with Color.FromArgb(32, 0, 0, 255) fills the rectangle from GetBoxRectF, a blue outline is drawn, and the brush is disposed. The variable is called HatchBrush, which is confusing: it shares a name with the HatchBrush type in System.Drawing.Drawing2D, and it suggests a patterned fill when the fill is actually flat translucent blue. I'll rename it to boxBrush, after what it paints.

I could wrap the brush in a using block at the same time. I'm keeping this to names only, though, and leaving the explicit Dispose call where it is. The brush is local to this block, so nothing else in the file needs to change. Behaviour is identical, so there is nothing new to test. A quick look that the box still draws in the same colour is enough.